The "reset settings" action currently does nothing: its method body is empty, so a user who asks to restore defaults sees no change and the module keeps whatever values were set. Resetting should return every setting that has a declared default to that default, update the module, and refresh the screen.

Right now ResetSettings has an empty body, so calling it has no effect at all. The settings object held in newSettings probably marks its properties with DefaultValueAttribute, and there is an indexer keyed by property name whose entries expose a Value. My understanding is that assigning through that Value is what fires the change handlers that push the value to the module and redraw the display. Setting the CLR properties directly would skip those handlers, so I'll go through the indexer instead of hard-coding each field or calling the property setters by reflection.

Since this can be called from a non-UI thread, I'll check InvokeRequired first and marshal back through Invoke with a MethodInvoker. Properties with no DefaultValueAttribute are left untouched. I still need to confirm that every decorated property name resolves in the indexer and that the default's type matches what Value accepts. A test should check that after a reset each attributed property equals its declared default and that the module write happened.